On Mono, double-clicking a material cell in the Step 2 layer grids (and the Step 1 grids) does nothing. It should open the n, k plot for that material, and the clone/delete-layer cells should act on double-click too. Mono also seems to commit the combo's first item instead of the cell's current material when the editor opens. The Step 2 tests should act out the double-click the way Mono actually delivers it. They should also check that the cell keeps its material and refractive index after the double-click.

The Step 2 test today calls OnCellDoubleClick on the grid by reflection. That exercises a code path Mono never takes. On a combo cell, Mono's editor consumes the release, so CellDoubleClick never fires. The second press arrives as a CellMouseDown with Clicks == 2. The grids are being rewired to route that second press into dataGridViewAny_CellContentDoubleClick. An EditingControlShowing handler will set the combo's SelectedItem to the cell's value so it doesn't commit item 0. The tests here must drive that real path. I will not simulate a double-click event that the app no longer listens to.

So I will use AppStartTests.DoubleClick. It raises OnMouseDown twice inside the cell's display rectangle, the second time with Clicks set to 2. I apply it to the SiO2.nk cell, the clone cell (5, 2) and the Shift-delete cell (5, 1). Opening a cell editor on a combo is exactly where the wrong-item bug would show. So after the double-click on (1, 1) I call Grid.EndEdit. Then I assert that the cell still reads "SiO2.nk" and that N still rounds to 1.4545. That check pins down the EditingControlShowing fix. The existing assertions on the plot panels and on the layer counts after clone and delete stay as they are.

Real mouse presses can now leave editors and plot windows open. Disposing only P12.frm0 in the finally block could leak forms into the next test. Instead I dispose every form in Application.OpenForms, copying the collection to an array first, because disposing mutates the collection.